The persistence layer has nowhere to keep the system's email settings or its NovaICare settings. Callers that resolve repositories through the core registry cannot get one for either. Each config should be stored as one system-wide record, so saving replaces whatever was stored before.

The registry in Monitor.Persistance.Core maps each repository contract to its implementation, for example IKeyValueRepository to KeyValueRepository and ISpotCheckConfigRepository to Implements.SpotCheckConfigRepository. Nothing in it maps an email-config contract or a NovaICare-config contract. Callers resolving through this table would find no entry for them. I am writing IEmailConfigRepository and INovaICareConfigRepository, both built on IRepository<T>, plus their implementations in the Implements namespace. Each implementation wraps the delete-all and insert in one transaction, so the stored config stays a single record. Update simply calls Insert. The last thing is to add both pairs to this dictionary, keeping the Implements. qualifier the same way SpotCheckConfigRepository does.

The entity sets Context.EmailConfig and Context.NovaICareConfig, and the AutoMapper maps between the T_ models and the DTOs, probably still need checking elsewhere. Tests should pin down three things. Both contracts must resolve to the new classes. Two inserts in a row must leave exactly one stored record. GetFrist must return null when nothing is stored.